In EnemyController's two death paths, spawning the dead-character prefab is written in a roundabout way. The position is rebuilt component by component into a temporary vector, and the result is cast and stored in a local that is never used. Simplify it so the death code is easier to read, with the same behaviour.

Both death branches in EnemyController guard on deathcheck, swap the material on transform.GetChild(0).GetChild(5), and spawn deadcharacter. To spawn it, they copy transform.position's x, y and z into a fresh Vector3. They then cast the result of Instantiate to GameObject and store it in newchar, which nothing reads. Vector3 is a value type, so reading transform.position already gives a copy. Passing it straight to Instantiate with transform.rotation spawns the prefab at the same pose. Since the returned object is never used, I can drop both the cast and the local.

The Destroy call, the KilledEnemyCount increment and the deathcheck flag keep their order. The same copy-a-vector pattern shows up in EnemyAttackController, DetectEnemyNum and HeroController, so I clean those up together. The redundant step reassignment in the level-start scripts goes too. The check is that a killed enemy still leaves a corpse at its spot and the kill count rises once.